ContentLinkProviderCollection cannot be created from C#: the only constructor wraps an existing native object, so application code has no way to write new ContentLinkProviderCollection(). The expression-bodied accessors for its IList and IEnumerable object references also call lazy-creation helpers that do not exist, so the type does not build. I want a public parameterless constructor that activates a real Windows Runtime instance. I also want the list and enumerable interface references resolved on first use. That way the collection can be constructed and used like any other sealed XAML collection.

Today the class has only the internal constructor that takes a WindowsRuntimeObjectReference. The _objRef_System_Collections_Generic_IList_ContentLinkProvider_ and _objRef_System_Collections_Generic_IEnumerable_ContentLinkProvider_ properties return the cached field if it is set, and otherwise call MakeListObjectReference and MakeEnumerableObjectReference. Those methods are missing. That breaks compilation, and even once fixed there is still no activation path for users. The same gaps appear across sibling projected types such as TimelineMarkerCollection, ObjectKeyFrameCollection and HubSectionHeaderClickEventArgs, so I fill them the same way here.

For the constructor, I chain to the base overload that takes WindowsRuntimeActivationTypes.DerivedSealed. I pass the class's activation factory reference, _objRef_Windows_UI_Xaml_Documents_ContentLinkProviderCollection, whose definition still needs a look to confirm it exists. I also pass IID_Windows_UI_Xaml_Documents_IContentLinkProviderCollection as the default interface and use Agile marshaling. That matches how the other sealed types are activated.

For the two helpers, I QI the NativeObjectReference for the list or enumerable IID and publish it with Interlocked.CompareExchange against null, then return the field. If two threads race on first access, both end up with the single winning reference, and the loser's reference is simply dropped. A plain assignment or ??= could hand callers different instances. I mark the helpers NoInlining so the getters stay a cheap null check on the hot path. The IID helpers are called with a null argument. That follows the existing accessor style, though the reason for the parameter is unclear.

A test should construct the collection with the new constructor, add and index a ContentLinkProvider, and enumerate it. It should also check that repeated or concurrent access to the list and enumerable references yields the same object.